When leaving or resetting the in-game panel, the room timer animation and its played state carry over, so the next game shows a stale timer. Separately, following the currently talking player sometimes marks the wrong player as followed if the speaker changes before the follow request returns.

The reset routine destroys the team entries, clears TeamDic, hides Micing and clears SendState, but leaves isplayed and RoomTimeTween alone. When the panel is reused, the tween probably doesn't replay because isplayed is still true, or it resumes from its end. I want the reset to set isplayed to false and call RoomTimeTween.ResetToBeginning() so the next round starts clean. I should check where isplayed is set to true, to confirm this is the flag that gates playing the tween.

In the follow handler, MicPhoneCenter.instance.TalkingPlayerID is read once for the request and again inside the HttpAddFollow callback. The callback runs later, and by then another player may be talking, or nobody may be. SetFollows would then record the wrong ID, or zero. I'll capture the ID in a local before the request and use it for both the request and the callback. A test should change TalkingPlayerID before the callback fires and check that SetFollows still gets the original ID.